Goal tracking is missing a way to count enemies of one model on the planet the player stands on. Goals that depend on a particular enemy type therefore have nothing to check against. The Dyson sphere node scan can also fail when a sphere exists but has no layer array. Goal checks should get the count and should tolerate such spheres without erroring.

In GoalLogic, the sphere scan walks this.gameData.dysonSpheres. It guards against a null array and null spheres, but it reads spheres[i].layersIdBased.Length without checking whether layersIdBased is null. A sphere with no layer array would throw there. I am adding that null check to the loop condition. That way the scan skips such a sphere, matching how null spheres and null layers are already skipped, and I avoid wrapping the scan in a try block.

For the enemy count, I am adding a public method that takes a model index. It reads GameMain.localPlanet's factory and returns 0 if there is no local planet, no factory, no enemySystem, or no pool. Otherwise it walks the pool from index 1, bounded by both factory.enemyCursor and pool.Length, since the cursor and the pool size could disagree. It counts slots whose id equals their index, meaning live entries, and whose modelIndex matches. PlanetFactory gets enemyCursor, starting at 1, and enemyCount, and the comments on those fields say nothing in the game sets them. So the method probably returns 0 until something fills them. A test should pin down the 0 result when there is no local planet, the bounds check against a short pool, and that recycled slots are not counted.